The sickroom data now holds six rooms per district, so the second district's first room is Sickroom7. Two sickroom tests still use Sickroom3 as their second-district room. One is the test where instant finishes without gems offer the shop and change nothing. The other is the test where an upgrade is refused for a busy room, a top-level room, or a lack of coins. As written, they no longer test a room behind the region that the mission reward opens. Both tests should target the correct second-district room, so they keep checking what their names and comments describe.

Two tests use Sickroom3 as the room beyond the first district. In `InstantFinishesWithoutGemsOfferTheShopAndChangeNothing`, the "07-02" notification carries an `UNLOCK_MAP_REGION` reward of 2, and its comment says this opens Sickroom3's region. The test then puts Sickroom3 into `UPGRADING` and fires "06-14" at it with no gems. It expects a cancelled shop and an unchanged status snapshot. In `UpgradeIsRefusedForABusyOrTopRoomOrWithoutCoins`, Sickroom3 is set to `CONSTRUCTING` and gets "06-08" as the second of four rooms. Its refusal message sits second in the expected list.

The cause is the new numbering. With six rooms per district, Sickroom3 is probably a first-district room now. So the comment about the region reward is wrong, and the instant-finish case no longer touches a room in the newly opened region. The first district's room number is the next-door choice here, but it proves nothing about cross-district rooms. The fitting room is Sickroom7, the first room of district 2. It has to replace Sickroom3 everywhere in the first test: the reward comment, the status change, and the "06-14" entry in the job tuple array. Otherwise the job and the setup would point at different rooms.

In the upgrade test, I keep the room order as it is, with Sickroom2, then the new room, then Sickroom13, then `ROOM`. The expected `text_209`, `text_210` and `text_211` messages are matched by position. Swapping only the name keeps the constructing room in the slot that expects its refusal text. The `before` snapshot built from `SICKROOM_STATUS_LIST` still compares whole-list state, so that check needs no change.

Other tests move to the same layout. The hospital scene test checks the Sickroom7 mediator and notes that regions 1 and 2 wait. The disease history test expects "7.Whisker Wilt" under district 2. The progress test now opens the East World from Sickroom13 in MapRegion-2. These tests should still show that a no-gem instant finish on a room in district 2 leaves all statuses, times and levels unchanged. They should also show that a constructing room in district 2 is refused with the expected message and the player keeps their coins.